After Storno on a policy opens the insurance invoice, line 1's entry box is already open, but the invoice has dropped back to browsing, so Save Detail is hidden. A user who types the policy number and clicks Save Detail hits nothing. The invoice should stay in new-entry mode with Save Detail usable.

Today, when `StornoBTN` opens the `daldelorInsuranceInvoice`, the first line's `insinvdet_InsNumber` box is open for editing. As the invoice finishes opening, though, its `FormState` falls back to browsing. Save Detail appears only once a line's edit begins, so it stays hidden while the box still takes input. The user types "K0001", clicks where Save Detail should be, and nothing saves the line. The likely cause is in how the invoice opens. It probably resets its state after the line edit has already started, and that still needs a look in the invoice form.

The test must not press the button through the usual `Click` helper, because that would fire even a hidden button and hide the bug. Instead I show the button's tab, type into the box, and find whatever control lies at a point inside Save Detail's bounds using `GetChildAtPoint` with `GetChildAtPointSkip.Invisible`. If nothing is there, I fall back to the parent, then click at that spot. That is what a real user hits. The test then asserts that `invoice.FormState` is `FormStates.AddNew`. The existing second-line steps via `AddNewDetailBTN` then run from that state.